Across the solution there are casts that convert values to the type they already have, such as the cast to double when copying the arithmetic Value setting into Parameters. They add noise and mislead readers. Remove them, and keep the parameters that Process reads exactly as they are today.

SaveSettings writes the tab choice and the settings into Global.Settings.Arithmetic. It then copies UseFormular, Function, Value and Formular into processBase.Parameters. Only Value gets an explicit (double) cast, and the doc comment explains that cast as matching the Double type declared for that parameter. If Global.Settings.Arithmetic.Value is already a double, which is probably the case, the cast does nothing. The comment then just repeats a detail that no longer appears in the code, so I drop both the cast and that sentence. The same kind of cleanup runs through other files: redundant int and double casts, a needless `as` after a generic Deserialize, and the typo names funtion and filder.

The one risk here is boxing. SetValue probably takes an object. If Value were a float or a decimal, the call would box that type, and any later unboxing cast to double in Process would throw at runtime. The compiler would not catch it. So before I rely on this, I still need to confirm the declared type of Global.Settings.Arithmetic.Value. A test should run SaveSettings and then read Parameters "Value" back as a double, so the stored object is checked to be exactly a double.